The Lua binding for NetworkManager's NewClient describes its arguments as a name, port, ip and timeout, but the call actually takes a primary ip and port followed by a backup ip and port. Script authors following that description pass a name and a timeout where endpoints belong. The binding should name and document the real contract so scripts can set up the backup endpoint correctly.

Right now the wrapper checks for five arguments and reads slot 2 as a string called name, slot 3 as port, slot 4 as a string called ip and slot 5 as a number called timeout. It then passes them in that order to obj.NewClient. NetworkManager.NewClient connects to ip_backup and port_backup once timeout_count passes BACK_UP_COUNT, so its third and fourth parameters are a backup endpoint. Because the values are forwarded by position with the same string/int/string/int types, the call itself already lands correctly. What is wrong is the contract: the local names and the comment tell a Lua author the first string is a name, the port comes before the ip, and the last number is a timeout. That is wrong on every point except the port.

I'll rename the locals to ip, port, ip_backup and port_backup, restate the argument order in the comment, and drop the timeout example from the truncation note. The argument count, the types and the casts stay as they are. The tests should open a client the way a script does, passing an ip, a port, a backup ip and a backup port, so this order is pinned. The backup threshold and the handling of staged clients in Close change separately in NetworkManager.